The table that receives the sorted HOUSYU1 rows is built in a confusing way. A blank DataTable is created and then thrown away right after, and a comment has to explain this. The code should say plainly what it means while behaving exactly as before.

Right now sortedTbl is first set to a new, empty System.Data.DataTable. On the next statement it is overwritten with a Copy of base.DataManager.T.Tables["HOUSYU1"], and then Rows.Clear empties it. The first allocation does nothing, and the comment admits it is discarded. I'll declare sortedTbl directly from the Copy and keep only the part of the comment that explains why Copy is followed by Clear. I'm keeping Copy plus Clear rather than switching to Clone. Clone would also give an empty table with the schema, but that is a different call, and this is meant to be cleanup with no change in behaviour.

A related tidy-up elsewhere removes a redundant + "" when the column name "C" + 要素３ is built. The result is the same string. After the change, sortedTbl should still hold the HOUSYU1 schema, start with zero rows, and the loop over items_ should fill it in the sorted order as before.